The frmMain partial class keeps field declarations that nothing reads or writes any more. These are the zoom state fields dZoomLevel and blLastZoom, plus similar leftovers in sibling partial files. They make the form's state look larger and more tangled than it is. The dead state should go, with behaviour unchanged.

In this partial file frmMain declares two private fields. dZoomLevel is documented as a scale factor on the source size, and blLastZoom as a flag tracking whether picThumb was left in AutoSize mode. Their doc comments describe a zoom and centring scheme. The image-update code here, starting at frmMainImages, no longer seems to rely on that scheme. As far as I can tell, neither field is referenced anywhere in the class. I still need to search every frmMain partial and the designer file before deleting them. Because they are private, that search covers every possible reader.

The same cleanup applies to the sibling partials: siCacheFile, bCompressBMPS, m_fsThumbs, the report counters and m_25ReportMode. bCompressBMPS and m_25ReportMode are Friend, so I also need to check the whole assembly for callers. The test is a clean build. After that, the thumbnail preview and paging should behave as they did before.